The reward UI scripts, including the free online-reward panel, do not build: they import `SheetManager` as if it were a namespace and look tables up through `SheetManager.SheetManager`. They need to compile and read their config rows, such as the online reward row, from the sheet tables again.

`FreeReword` imports `SheetManager` with a plain using directive. Both the `Init` path and `Refresh(float, int)` fetch `config` through `SheetManager.SheetManager.OnlineRewordSheet.FindByID(onlineId)`. The table code declares `SheetManager` as a `partial class`, not a namespace. A plain using of a class is a compile error, and the doubled qualifier names a member that probably does not exist. So these scripts fail to build.

One fix is to drop the using and fully qualify every reference. The sibling scripts also use nested row types unqualified, like `ItemRow`, so I'd rather use `using static SheetManager;`. That brings the nested types and static members into scope, and each lookup becomes a single `SheetManager.OnlineRewordSheet`. I should still check that `OnlineRewordSheet` is a static member. The same edit applies to `LevelStarRewordItem`, `MoneyReword`, `GiftFloatingReword`, `LevelRewordBox` and `LevelStarReword`. The `FindByID` call and the `InitRewordProp()` that follows stay the same. The real check is that the project compiles. A test can pin the underlying behaviour: load a table from its text, then confirm `FindByID` returns the keyed row and null for a missing key.